In the hero inspection window, switching hub mode calls the first modifier set's start and reset without arguments. The modifier API apparently expects an explicit flag there, so this code probably does not build. Hub switching should work again, both animated and instant.

When the hub mode changes, the animated branch fills the first item of the first modifier set with the current PixelOffsetLeft and the target offset, which is minus half the table's width minus its X, each divided by AgeUtils.CurrentUpscaleFactor(). It then calls StartModifiers() with no argument. The instant branch calls ResetModifiers() with no argument and writes PixelOffsetLeft directly. Other callers, such as GarrisonsLabelButton, now pass the flags by position, so the no-argument form is probably not accepted here either. I will pass true to both calls rather than change the modifier set class. This keeps the fix inside this window.

I still need to check what the first parameter of each method means. In the instant branch, the reset must stop the set so it cannot overwrite the offset that is written right after it. In the animated branch, the slide must play once and must not loop the way the garrison pulse does. A test should switch hub mode both ways. In each case PixelOffsetLeft should settle at -(child.Width * 0.5f) - child.X and then stay there.